In the tutorial, the hero fires an eleventh shot after the tenth, even though ten shots should hand over to the next tutorial step. Also, when the tutorial stops firing, the repeating fire keeps going and the hero is never released from its down state. The tutorial should fire exactly ten shots and stop cleanly.

Right now the method that starts firing calls InvokeRepeating("OpenFire", Tempinter, Tempinter) when its condition holds, and does nothing otherwise. So when the condition turns false (probably when the player lets go), any repeat already scheduled keeps running and TempHero stays in whatever down state it was in. I'll add an else branch that calls CancelInvoke("OpenFire") and TempHero.SetDown(false). That mirrors what starting the fire does, and it handles the case where the condition flips back and forth. If nothing was scheduled, the cancel just does nothing.

In OpenFire, the count >= 10 block cancels the repeat, hides TeachNode1, turns off the BoxCollider and shows TeachNode2. Then it falls through to TempHero.Fire() and count += 1, which gives an extra shot. Returning at the end of that block fixes it. A test should check that Fire runs exactly ten times and that stopping partway cancels the repeat and releases the hero.